The component-type binding code uses opaque member names: the collection passed to the name lookup holds its list in a field called `A`, and each column formula's template string sits in a field called `mff`. Readers cannot tell what these hold. They should carry descriptive names, `Items` and `Template`, so the binding setup reads plainly. Behaviour must stay exactly the same.

In BindDataSources I build an ElementCollection by value, put the incoming types list into its `A` field, and pass it by reference to FindElementByName for each name. On one type I look up two formulas with FindById and assign a string to each one's `mff` field. These names say nothing about their purpose. `A` is the list of component types being searched, and `mff` is the formula's template text. This is a pure rename, with no change to logic. The same lookup-by-reference pattern is used in the other helpers being tidied, and in ConfigureParts and ApplyOverrides the collection field is called `Items`, so I am matching that here. The delegate caching with `??` and the order of assignments stay as they are.

Because these are fields on shared types, every other reader and writer of ElementCollection.A and of the formula's `mff` must be renamed along with them, or the build breaks. I still need to search the project for those uses. No runtime behaviour changes. A test would probably only confirm that the bound types keep their DefaultOptionsProvider delegates and that the two formulas still get the same template strings as before.